Several local variables in the HUD drawing code have short or misleading names that make it harder to read. In the enemy and player health bar overlay, the player flag is called `isP`, and the count of level diamonds drawn above a creature's bar is called `b`. Please give these clearer names so a reader can tell at a glance what they hold. Nothing on screen should change: bars, hiding, level diamonds and the "×N" count must behave exactly as they do now. This is a readability cleanup only.

In the creature overlay, two loops each fetch `Game.CallB(ch, "IsPlayer")` into a local called `isP`. The first loop uses it to choose between the `amici` and `nemici` settings when hiding the game's own GUI. The second loop uses it to branch into the friendly-player path, which checks `Plugin.CfgAmici` and reads `GetPlayerName`. Further down, when `lvl > 1`, the code stores `lvl - 1` in `b`. That value is the number of diamonds. When it is 5 or fewer, the code draws that many 9-px diamonds, 12 px apart, centred over `sp.x`. Above 5 it draws one diamond plus the text "×" followed by the count. Nothing is broken. The problem is that `b` says nothing, and `isP` is an abbreviation that needs a second look.

I'm renaming `isP` to `isPlayer` in both loops, because each loop declares its own local, and `b` to `stars`. The comment above that block already talks about "five stars", so `stars` matches the wording a reader sees first. Other names came to mind, such as `count` or `diamonds`. I prefer `stars` because it fits the existing comment, and `Tex.Diamond` already makes clear what is drawn. The same cleanup is happening in the compass, friends panel and `Ui` code, where names like `jb`, `make`, `sat`, `near` and `Time2` get clearer replacements. So this file is one part of a consistent pass, not a one-off.

The main risk is missing a use or shadowing something. `b` appears in the width formula, the loop bound, the `<= 5` test and the "×" string, and all four must become `stars`. I should check that `stars` and `isPlayer` don't clash with any other locals or fields in these methods. There is no logic to test. A build plus a quick visual check is enough: diamonds show for levels 2 to 6, and a single diamond with "×N" shows above that. Players still follow the friends toggle.